The query lexer mishandles some literals. A `\u` escape for a character beyond the Basic Multilingual Plane loses half of its surrogate pair inside strings. A surrogate code point produces an unexpected exception instead of a normal lexer error. Hex constants with the top bit set come back negative: `0xFFFFFFFF` yields -1. Escapes and hex numbers need to round-trip correctly, and bad values must be rejected cleanly.

In the string-escape branch, the hex digits are parsed into `unicodeValue` and passed to `Char.ConvertFromUtf32`. Only `unicodeText[0]` is kept as `m_symbol`. A value such as 1F600 becomes two UTF-16 units, so the low surrogate is dropped. A lone surrogate like D800, or an out-of-range value, makes `ConvertFromUtf32` throw instead of going through `NewUnexpectedSysmbols`. I'll reject values that fail `Rune.IsValid`. I'll also append every unit except the last to `sb`, and leave the last one in `m_symbol`. The existing `MoveBack` flow then handles that last unit as it does today. That is less invasive than reworking the loop to carry a whole string.

The char-literal branch cannot hold a supplementary character at all. There I'll also reject anything above `Char.MaxValue`.

For hex constants, `NumberStyles.HexNumber` reads FFFFFFFF as Int32 -1 and a full 64-bit all-F value as Int64 -1. Requiring a non-negative result at each stage makes FFFFFFFF fall through to Int64, which gives 4294967295. The 64-bit value fails the Int64 check. The path after that failed check still needs a look to confirm it reports an error.

Tests should cover these cases. `\u1F600` in a string must round-trip. `0xFFFFFFFF` must become 4294967295. `\uD800` must fail in both a string and a char literal. `\u1F600` must fail in a char literal. `0xFFFFFFFFFFFFFFFF` must fail. Each failure should surface as InvalidOperationException.